The internal exception helpers that the command code throws through have generic, misleading names. A helper called "invalid operation default" actually reports a bad connection, "read only" reports uninitialized command text, and "not supported" reports a parameter count mismatch. Someone reading the validation and parameter-binding code cannot tell which error a caller will see without opening each helper. The helpers should be named for the message they produce, and every call site should use those names. The exception types and messages callers receive must stay exactly the same, because user code may depend on them.

Today the command validation in `ValidateCommand` and `ExecuteCatalogReader` throws through `ADP` helpers whose names have drifted from what they do. `CreateInvalidOperationDefault` builds an `InvalidOperationException` from `BadConnection`. `CreateInvalidOperationReadOnly` uses `CmdtxtNotInitialized`. `CreateInvalidOperationClosed` uses `ReaderOpen`. `CreateInvalidOperationTransaction` uses `TransactionConnectionMismatch`, and `CreateInvalidOperationDisposed` uses `TransactionRequred`. On the `App.Security.ExceptionFactory` side, `CreateNotSupported` actually returns the `ParameterCountMismatch` message. The code is correct, but each check reads as though it raised something unrelated, and the helper's own comment warns that method names do not always match the message text.

I want each helper renamed after its resource string, and each call site in this file updated to match. The renamed `ADP` helpers are `CreateBadConnection`, `CreateCommandTextNotInitialized`, `CreateReaderOpen`, `CreateTransactionConnectionMismatch` and `CreateTransactionRequired`. On the factory side, the marker-count check uses `CreateParameterCountMismatch`. The other call sites in this file move to `CreateProcedureNotFound`, `CreateCannotUseOutParmsWithArrayBind` and `CreateNamedParameterMarkerMismatch`. I need to confirm that those three bodies still build the same messages the old `App.Security` `CreateInvalidOperationPending`, `CreateInvalidOperationDefault` and `ADP.CreateInvalidOperationNamedValue` did. I expect they do, but I should check rather than assume. I also have to keep the two `CreateInvalidOperationPending` helpers apart: the `ADP` one maps to `TxnNotActive`, while the one in `App.Security` is a separate method used after parameter derivation finds nothing.

I am renaming rather than adding new, well-named helpers next to the old ones, because keeping both would leave the misleading names available and invite more drift. I am also not collapsing everything into one parameterised helper that takes a resource key. The named helpers keep each error's exception type fixed, and some of them have quirks worth keeping. For example, `CreateNoDtcInstallation(Exception)` formats the inner exception into the message instead of attaching it, and `CreateBadDataType` uses `nameof(OpenAccessDbType)` as the parameter name.

Since these are internal methods renamed across several classes, every caller in the project has to be updated at the same time, including the encryption and certificate-store call sites in the connection pooling code. There is one case to watch: `CreateNoDtcInstallation` now exists as two overloads, one with an exception and one without. Calls must resolve to the intended overload, so a call that passed an exception must still pass it.

Tests should fix the observable behaviour at each site as unchanged. Executing with a closed or null connection should throw `InvalidOperationException` with the bad-connection message. Empty command text, an open reader, a transaction from another connection, and a missing transaction while one is active should each give their specific messages. Supplying more markers than parameters should give the parameter-count-mismatch message. A named marker with no matching parameter should raise the marker-mismatch error with the name included.